In the AI behavior code, the variables that hold squared distances have names like `dist`, `d` or `dist2`, and some parameters have unclear names like `acta`. A reader can mistake these values for linear distances. The names should make squared distance clear and be consistent across behaviors, without changing behavior.

In the nearest-province search in NationBehavior, the threshold is `radius * radius`, and each candidate is compared using `sqrMagnitude`. Both values are squares, yet they are named `bestDist` and `dist`. The comment there already says the radius is squared. Still, someone editing later could compare `dist` against a plain `radius`, or pass it to something that expects a linear distance, and nothing would flag the units mismatch. I could instead switch to `magnitude` so the names become true, but that adds a square root in a loop over every province of every nation, and it would change what the code does. Renaming keeps the cheap comparison exactly as it is.

To stay consistent, I name the candidate `sqrDist` and the best so far `bestSqrDist`. That matches the `bestSqrDist` already used in ReproduceBehavior, where I rename `d` to `sqrDist`. In TreeFucking, `dist2` becomes `campfireDistSq`, and the parameter `acta` becomes `actor`. All of these are local renames, so comparisons, assignments and results stay identical. No new test is needed beyond making sure the project compiles and the existing behavior holds.